FishingBattleUI reaches its cannon components, the floating gold-number markers and its tweener bookkeeping through short aliases: abr, abs, abt, abu, abv, abw, abx, acz, ada and adb. These names say nothing about what they hold. Anyone reading the coin-effect, floating-score, cannon-init or abort code has to jump to the alias declarations to learn that abt means the cannons or that abx is the per-chair score queue. This slows down maintenance and invites mistakes. The aliases should be gone and every use should refer to clearly named members, with no change in runtime behaviour.

Each of these aliases is a read-only property that returns another member. abt returns fishCannons, abr returns paoComponent, abs returns paoKouComponents, abw returns cannonTransitionQueueReadyUpdate and abx returns uniqueChairID_LastModifyTimeStamp_cannonTransitionQueue. acz, ada and adb return the Paotai and Jiaodian tweener dictionaries and goldTweenLookupList. abu and abv differ: they call MakeChairMarkers() before returning logicChairIDMarkerContainers and serverChairIDTextMeshes. That call probably builds the markers lazily, so those two getters carry behaviour that plain field access would skip.

For the pure pass-throughs I'll point every call site straight at the real field and delete the alias. In this file that covers GetPosWithChairID, ShowMetalEffect, CreateMetalTweenCallback, the two name-position helpers, InitCannon, the multiple display and the gold/bullet label update. The other partial files need the same treatment: AbortFishHandler's two loops, ResetTweeners, ResetTweeners2, RemoveMmmComponents and OnFinishedTweening. Because every alias is just a getter, swapping it for the backing member keeps the same object, and indexing and mutation such as Enqueue, Dequeue, Clear and the bool flag writes act on the same storage.

abu and abv I can't inline into the raw arrays. CreateMetalTweenCallback may be the first thing to touch the markers, and reading logicChairIDMarkerContainers directly could hit them before MakeChairMarkers() has run. I'll keep those two as properties under descriptive names, chairMarkers and chairMarkerTexts, with the MakeChairMarkers() call still in their getters. The other option would be to call MakeChairMarkers() at the top of CreateMetalTweenCallback. That spreads the invariant across call sites, and later readers could miss it.

There is a second set of aliases I'll leave alone: sumReceiveDataDict, isRepeatedReceivedList and modelGos. They have readable names and are probably used elsewhere, so removing them is out of scope. I'll still check the whole project for any remaining abr…adb references before deleting the declarations, since a missed use in another partial will simply fail to compile. The comment in CreateMetalTweenCallback that explains the floating-number gate, and the one in AbortFishHandler about array lengths, both name the old aliases. I'll reword them to name the real members so they stay accurate.

I also need to keep behaviour exactly as it is. The loops in AbortFishHandler still bound on fishCannons.Length and still index paoComponent and paoKouComponents with the same i, so the assumption that those arrays are at least as long stays as it was. logicChairID comparisons (<= 1) and the ±1.5 and ±3 offsets are untouched. The MyUniqueChairID branches and the queue-then-tween flow are unchanged. HIDE_POS handling and the null return from CreateMetalTweenCallback stay as they are.

This is a rename, so the main check is that the project compiles with no leftover alias references. A behavioural test should then cover three things. A local player's gold capture enqueues a score and floats it on the right chair marker. A second score queued while cannonTransitionQueueReadyUpdate is set waits until OnFinishedTweening clears the flag. Abort hides all cannons and their muzzle components. It's also worth confirming that the first floating number on a fresh UI still shows, which proves MakeChairMarkers() still runs through the renamed getters.